The headless player that runs scripted sessions against the game prints the scenes and the labels it sets, but it says nothing about the game's own start-up. It does not show which hub state the game passes through, which requests the client sends to the servers, or which answers come back. The local game server's log is also thrown away. So when a scripted session stalls during login or registration, the transcript gives no clue where it stopped. I want the transcript to show the state changes, the client's requests and answers, and the server's log lines, each stamped with the game time.

Right now the wait loop just calls PlayerLoop.Frame and sleeps for FrameTime until the game time runs out or a quit is requested. Nothing watches GameManager.instance.hubState, so state changes never show up. The Wave library does report every message through PelteRa.NET.Logging.Log.debugCallback_. However, the connectors probably install silent callbacks there themselves, so a hook I set once at start-up would be overwritten. That is why I put my own callback back before every frame rather than once. Polling hubState after each frame and reporting only when it differs from the last value gives one line per transition. A null state is skipped, which covers the frames before GameManager exists.

The callback gets a message string and args. I assume args[0] is the uint type id, but I guard against that being absent or of another type and then just return. To turn ids into names, I scan the GameManager assembly once for types that have a public static parameterless StaticTypeInfo method, and I keep only those named _req or _ans. I report a request only when the text says "send" on a _req type, and an answer only when it says "received" on an _ans type. That keeps the transcript to the client's side of the traffic and not every echo. Matching on "send" and "received" depends on the library's wording, which I still need to check. The alternative is wrapping each connector's Send call, but that means touching every call site. The library hook covers all of them at once.

Beyond this file, the host should send the server's log into the report instead of discarding it. The connectors set pendingReq after Send, which races with an answer that arrives on the link's thread. Now that I'm reading this traffic, that should move ahead of Send. A test should run a login script and check that the transcript shows the state lines, then a login request, then its answer, in that order.